Some small redundancies clutter this code. A local variable only copies `tiFromRO` under another name before the route lookup, and one return has a stray extra semicolon. The related files have similar noise. I want these tidied so the code reads cleanly, with no change in behaviour.

When `routeToField` is null, the code copies `tiFromRO` into a new local, `tableInfoFromRO`, and passes that to `ids.GetRelationRoutes` along with `documentField.Table`. The copy adds nothing, because it is the same reference under a second name. I will pass `tiFromRO` straight in. It is a plain reference copy, so the call gets the same argument either way. Further down, the fallback `return string.Empty; ;` has an empty statement after it, and I will drop that.

The companion edits are the same kind of cleanup. They remove `.ToString()` calls on values that are probably already strings (`pathnode.InnerText`, `filepath`). They remove an unused `definedUnitOfWork` local. They also remove an unused `int num` cast around a dialog's `ShowDialog()`. I am not adding tests, since nothing observable changes. A build check is enough, plus existing route-resolution tests if there are any.